The product structure database model declares a database index on the `Code` column of both the product tree and the product template tree entities. This index is unwanted. The model should stop declaring it for both entities while leaving the parent/child and linked-model relationships as they are.

In `OnModelCreating` of `ProductStructureManatementDbContext`, both `ProductTree` and `ProductTemplateTree` are configured the same way. Each calls `HasIndex(x => x.Code)`, then sets up `Children` against `Parent` via `ParentId`, and `OptionalModels` and `LinkedChildren` via `TreeId`. The goal is to drop the `Code` index on both entities. The exact reason isn't clear from the code. Possibly the column type or length doesn't suit indexing in the target database, or the index simply isn't needed. Either way, I'll remove the `HasIndex` call in both builders and leave the relationship configuration alone, so the two entities stay in line with each other.

Because this changes the EF model, a migration that drops the existing indexes probably has to be generated. The model snapshot needs checking too, since no other code file changes here. A test could inspect the built model and assert that neither entity type has an index on `Code`, while the foreign keys on `ParentId` and `TreeId` are still present.